The disk-allocation request handler in DllStrgSystemMan is hard to follow. Its locals have placeholder names: storageServer2 for the local storage unit, list and array for the new and previous disk lists, current, current2 and current3 for loop items, diskInfo for the earlier entry, and flag for "found a match". Reviewing the disk-status carry-over logic means tracing each name back to where it is assigned. Please give these variables names that say what they hold. Behaviour must not change at all: same disks kept, same statuses, same order, same logging.

The handler fetches the requested StorageServer from ReqObj.m_lstData[0] and the local storage unit through GetUnitWithUID(DEF_NETWORK.LOCAL_STORAGE_UID). In the Check_Second path it copies m_StrgServerForDiskAllocInfo's disks into the reply, sets m_DiskAllocManualResetEvent and returns. Otherwise, when the local unit exists, it does several things. It snapshots the old disk list into an array. It rescans local disks with _SystemInfo.GetLocalDiskInfo and appends the remote drives from the stored list. It clears both lists. Then it re-adds only FORMATTED disks, taking over m_nDiskStatus from any old entry with the same m_strName. Finally it writes the local unit back with UpdateObject.

Nothing there is wrong. The cost is in the reading. "storageServer" and "storageServer2" sit side by side but mean very different things: the caller's object and the local unit. "list" versus "array" hides the point that one is the fresh scan and the other is the old snapshot. "current3" and "diskInfo" in the inner match make the status copy look symmetric when it is not. "flag" says nothing about what was decided.

I will rename only. The new names are localStorage, lstDiskInfo for the rebuilt list, arrOldDiskInfo for the snapshot, disk for each loop item, oldDisk for the matched earlier entry, and bMatched for the flag. The lst/arr/b prefixes follow the m_lst and m_arr fields already used here. I considered pulling the matching loop into a helper or replacing it with a dictionary keyed by name. That would change structure and possibly ordering, and a small-scope cleanup should not carry that risk. Plain renaming keeps the existing comments accurate without edits.

The main trap is scoping. I want "disk" as the loop variable in three foreach statements: the Check_Second copy, the remote-drive carry-over, and the rebuild loop. C# allows the same name in sibling scopes but rejects it if a nested or enclosing scope already declares it. These loops are siblings, and the inner for uses j and oldDisk, so there is no clash. The names must also not collide with storageServer, tickCount or i. Inside the debug OutputDebugString format call, each current3 reference has to become disk, and the format string and argument order stay as they are. A missed reference would either fail to compile or, worse, refer to a different variable if a name were reused carelessly. Checking that the build succeeds covers most of it.

The same naming cleanup is being applied nearby. Req_UpdateBookmarkCameraOID's parameter is misnamed ResObj although it is a request. Its unit and camera pairs should become old and new. ObjectCenter's objectStatus2 and flag should become oldStatus and bRestoreTimes. Dispose(bool b) should use the conventional "disposing". None of these touch this handler's logic, and I will keep each one a pure rename as well.

Any test should pin the behaviour that must survive. A formatted disk whose name appeared before keeps its old m_nDiskStatus. A formatted disk with no earlier entry keeps the status the scan gave it. An unformatted disk disappears from both the local unit and the reply. Remote drives from the stored list are carried into the rebuilt list. The local and reply lists end up with the same disks in the same order. UpdateObject runs with the local unit before the request is forwarded. Since I expect identical results, comparing before-and-after results on the same fake disk scan is the clearest check.